The hover-selection code is hard to read and risky to tune. Local variables have terse or misleading names: single letters for renderers, bounds and screen points, and a name for the wear-and-tear component that reads like "wet". Two tuning values also appear as bare numbers inside logic: how long the renderer fallback cache stays fresh, and how many pixels of slack the sticky hover allows around a target. I want the code to read clearly, with those two values named once so they can be found and adjusted. Hover and selection behaviour must stay exactly as it is.

The cache check that rebuilds the renderer fallback list compares `now - _rendererFallbackCacheTime` against a bare `8.0f`. The sticky-hover test compares the mouse against the projected screen rectangle, widened on each side by a bare `5.0f`. Neither number says what it means. The nearby comment explains the 5-pixel slack with a worked example, but that comment is the only thing tying the number to its purpose, and anyone changing the value has to hunt for every occurrence. The padding value appears four times in one return expression, so a partial edit could easily leave the rectangle lopsided.

I will give each value a named constant in this class, `RendererFallbackCacheSeconds` and `ScreenStickyPaddingPixels`. Each must be a float holding the same value as today, 8 and 5, so the comparisons stay bit-for-bit identical. Nothing outside this file depends on either value. I will leave the near-plane cutoff of 0.01 in `AddScreenBoundsPoint` and the walk depth of 24 in `ResolveBuildPieceTargetFromTransform` as literals. Both are local details with comments or context right beside them, and no one tunes them. Turning every number into a constant would add clutter without making anything clearer.

For the locals, I will rename `r` to `renderer`, `b` to `bounds` and `sp` to `screenPoint`. The `WearNTear` variable in both target-resolution methods is currently named `wet`. Why it is named that way is unclear, but it reads as a different word, so `wear` is better. The renames stay strictly local. They cover the fallback cache rebuild loop, the visible-renderer check, the sticky-bounds loop over `_hoveredRenderers`, the screen-point accumulator, and the two resolvers that build a `HoverTarget` from a piece and its wear component. In the resolvers I have to update every read and write of the variable, including the final `new HoverTarget(..., wear)` arguments, the `break` condition and the fallback lookup on `piece`.

One edge case needs checking. If this class derives from a Unity component type, a local named `renderer` or `bounds` hides an inherited member. C# allows that without an error, and nothing inside these loops refers to the member, so behaviour is unaffected. I still want to confirm the build emits no new warning. I also need to make sure none of the new names collides with a field or parameter already in scope in the same method, such as a `bounds` parameter, which would be a compile error.

I considered reading these values from configuration instead. That would change behaviour surface and add plumbing for something nobody has asked to be user-tunable, so plain constants are the right scope. The comments stay as they are. The padding comment's example, where bounds spanning x 100 to 200 still count a cursor at x 204, remains accurate as long as the constant stays at 5.

Because this is a pure rename with literal extraction, the tests should pin down unchanged behaviour. The fallback cache must be reused just before the freshness window ends and rebuilt just after it. A change in pieces-only mode must still force a rebuild inside the window. The sticky hover must accept a cursor exactly at the padded edge and reject one a pixel beyond it, on all four sides. The first resolver must still prefer the piece's object over the wear object, then the item, then the visual anchor, and the build-piece resolver must fill in the wear component from the piece when the walk misses it.